The card-header label test only checks that turning the Card Id label off sticks across a fresh start and the COPage. It never checks that the label can be turned back on. A one-way toggle would go unnoticed, so the test should cover switching it back from No to Yes.

The current test, CardHeaderLabelsTurnOffAndStayOff, starts the phone with Settings.Cid, Dif, Cif and Tif all true, then turns the labels off. It confirms they stay off after StartOnSettings and on COPage, where every ButtonGridLabelWithIconTemplate row shows state "D". What it leaves unproven is the return trip. A setting that only flips from true to false, or whose button fails to refresh after flipping back, would still pass.

Rather than write a separate test that repeats the whole setup, I'm extending this one at its end, since the app is already in the "off and stayed off" state there. I'll tap "No" on the CidXaml control and assert that Settings.Cid becomes true. I'll also assert that the control's BtnText and BtnState read "Yes" and "E" together, so both the stored setting and the visible button are pinned. The test name changes to say it covers turning the label back on.